The enum that lists the kinds of device data (GPS, temperature, activity, accelerometer, receiver sectors and so on) is still called DRANOVEXDataType, but the codebase now refers to this type as VASDataType. Any code that picks device data by type, such as building page-amount requests or mapping data content, has to use the old name. This mixes two names for one concept across the DeviceConfiguration and device-builder code. The enum should be used everywhere under the name VASDataType, with the same members and no change in behaviour.

Today PageAmountParameter is a record keyed by a DRANOVEXDataType, a Parameter and a unit. Its private definitions switch maps each data type to a factory. GPS uses a fix-based reader, RECEIVER_PROXIMITY, temperature and activity use page readers, the other receiver types, magnetometer and accelerometer use sector readers, and SYSTEM_LOG, DOSIMETER and SIGNAL_STRENGTH use OneOf over one or more page readers. Any other value falls through to EMPTY. GetDeviceRequests takes a params array of that type and flattens the results, and the private factory delegate also takes the type as its argument. Nothing here depends on the enum's name, only on its members.

I am renaming the type to VASDataType, and the cleanest approach is a plain rename at every use rather than an alias or a second enum. A using alias would keep the old name alive in this file. Parallel enums would need conversions at every boundary, for example between PageAmountParameter.Type and the resolver's VASDataType parameter in DataContentMapping. A single enum under one name keeps the equality checks in the resolver and in SetActualValue working as they do now.

In this file the rename touches the record's primary constructor parameter, the definitions signature, every case label in the switch, the GetDeviceRequests parameter and the factory delegate. The member names stay exactly the same: GPS, RECEIVER_PROXIMITY, RECEIVER_SEPERATION (misspelling included), RECEIVER_MIT, SYSTEM_LOG and the others. Each maps to the same parameter definition and the same reader kind as before. The shorter type name means that, with the padding unchanged, the arrows on the case labels now line up with the discard arm's `=> EMPTY`. That is only cosmetic.

The rename has to go everywhere at once or the build breaks. In DataContentMapping that means the Resolver delegate, the lambda in CreateResolver, multiple and single, plus IDataContent's DataType property and both Create overloads. AvailableDeviceDataContent needs its Result dictionary key, the set action and the GPS and Acceleration lookups. The device-builder DataTypeAttribute needs its property and constructor, and the TerminalCollarInfoPacket field attributes (GPSDelta, ActDelta, VitalsDelta, MitalsDelta, SepDelta, CSqDelta) need updating. SetActualValue and StoredPageInfo also take or return the type. The enum's own declaration has to be renamed too, and I still need to check it. The generic constraint in Create<TType> refers to DRANOVEXData, a different type, so I leave it alone here. I also need a project-wide search for any remaining DRANOVEXDataType references, including serialized names or reflection-based lookups by type name, since those would not fail at compile time.

The edge cases are about keeping behaviour identical. Unknown types must still yield EMPTY, and repeated types must still add their entries again, as the GetDeviceRequests comment says. The DebuggerDisplay on the record uses the Type property, so the debugger will show the same member names. If anything persists enum values as numbers, the numeric values must not change. A pure rename keeps them, but I should confirm the declaration is only renamed and not reordered.

For tests, I want GetDeviceRequests to return, for each VASDataType member, the same parameters with the same units as before. That includes the multi-entry results for SYSTEM_LOG and SIGNAL_STRENGTH and an empty result for an unmapped value. I also want a resolver round trip through DataContentMapping for a page-based type, and a check that TerminalCollarInfoPacket.SetActualValue still writes to the field tagged with the matching type. Any existing tests that name the old type need the same rename.